The contract details screen has no way to open a contract's services, its shared ("together") account, or a money transfer. Users have to reach these some other way, or cannot reach them at all. The screen should offer these actions for the current contract. Money transfer makes sense only for mobile contracts, so it should appear only for them.

This view takes its data from a ContractCommon binding context. When the context changes, it shows SpdRecoveryLayout only when `contract.Type == Messages.InternetType`. The existing handlers, such as the SPD recovery one, cast BindingContext to ContractCommon, return early if the cast gives null, and push a page with the contract as its binding context. I'll write three new click handlers the same way. ServiceTabbedPage and TogetherAccountPage get the contract as their BindingContext. TransferMoneyPage is built from `contract.Id` instead, because it probably loads its own data from the id rather than binding to the contract. In the binding-context handler I'll set TransferMoneyButton.IsVisible from `contract.Type == Messages.Mobile`, next to the SPD visibility rule. That way the button is recalculated every time the context changes and doesn't keep its state from an earlier contract.

The XAML has to declare TransferMoneyButton with that name, plus the three buttons wired to these Clicked handlers. The three pages need to exist with these constructors, which is worth confirming. A test should check two things. First, the transfer button is visible only for mobile contracts, including when the context switches from a mobile contract to another type. Second, each button opens the right page and does nothing when there is no contract.